On Mono, when a voucher form sets a header field in code, for example a computed total or a default, the new value goes into the header row but the bound control keeps showing the old value until the record is reloaded. Users see stale header data. Code-set header values should appear in their bound fields right away.

The header table is index 0 in the loop that builds ListDataViews. Only the detail tables get a handler, Detail_TableNewRow on TableNewRow. The header table gets nothing. Forms write to the current header row through drvPh, and the controls are bound through the cmPh binding manager. On Mono the bindings don't refresh while the row is still in edit, so a value set in code never reaches the screen. I could refresh everything or end the edit each time a value is written. Ending the edit would commit changes too early. Refreshing all bindings would also overwrite what the user is typing in other fields.

So I'll subscribe to ColumnChanged on the header table only. The handler returns if cmPh or drvPh is null, or if the changed row is not drvPh.Row. Otherwise it calls ReadValue on each Binding whose BindingField matches the column name, ignoring case. When the user edits a control, the value is pushed to the column and then read straight back, which should be harmless. This probably needs checking for controls that format their values. A test should set a header column in code and see the bound control show it. It should also check that other header fields and rows that aren't current are left alone.